The score orb sets up its DisplayOrb component entirely by hand: its curves, display root, text, particle loops and VFX object. Any other place that needs an orb display has to repeat that wiring and can drift from it. The score orb should get a fully wired orb display from one shared builder, and behave as it does now: show the score for 3 seconds at the same spot.

Right now ScoreOrb creates a "ScoreOrb" object under the manager at (0, 2, 3) and adds the DisplayOrb script. It gives that script linear 0→1 alpha and scale curves. It builds a "Display" child holding a TextMeshPro "Text" and a "DisplayLoop" particle system, plus an "OrbLoop" particle system and an "OrbVfx" object on the orb itself. Only displayScore and displayDuration really belong to the score orb; the rest is generic DisplayOrb plumbing. It is the same kind of repetition I am already folding into World for Ladder, Bomb and Sticky, so I want a World builder that takes the body object and an offset. ScoreOrb then passes its new object with Vector3.zero and keeps only its two score-specific settings. This file then no longer needs the TMPro import.

The main risk is the builder missing a field the old code set, such as a curve, the text or a particle reference. That would probably leave DisplayOrb with null references at reveal time. The builder has to reproduce every one of those assignments, and the offset needs to actually put the display at the orb's position when it is zero. A test should build the score orb and check that displayScore is true and displayDuration is 3. It should also confirm that displayRoot, displayText, both VFX references, orbVfxObj and both curves are non-null, and that the object still sits at (0, 2, 3) under the manager.